When I bulk attach comment files to documents and use the advanced option, with a rule that reads the Document Number from the start of each file name up to the first underscore, documents whose numbers contain an apostrophe (such as BLK-O'B0-…) are not matched to their files. Numbers without an apostrophe match fine. Apostrophes are legitimate in document and task numbers, so these files should show as Matched against their documents, with no error or other dialog along the way. Then I don't have to attach them one by one.

When the rules dialog is used, the rule-matching code walks each rule row. For the "Document" object it reads `FILE_NAME` and `VALUE` from the inner row as plain strings and switches on the property name. Each case appends a fragment like ` SHEET_NO= N'…' ` to `sFInalQuery`. Only the `<<Sheet Number>>` case passes its value through `oTools.CompileSQL` before quoting it. The other cases, Document Number among them, probably put `sValue` into the literal as it is. The "Task" branch reads the same two columns the same way, and nothing there escapes them either.

So a value cut from a file name like `BLK-O'B0-<stamp>` ends the quoted literal at the apostrophe. The resulting query is malformed or matches nothing, and the row never becomes Matched. I assume `CompileSQL` doubles single quotes for use inside an N'…' literal. That fits how the Sheet Number case uses it, but I should confirm it before relying on it. `sFileName` is probably spliced into SQL further down as well, so it has the same weakness.

I could add `CompileSQL` to each case in both switches, the way Sheet Number does it. That means touching many cases across two branches, and the next property someone adds could easily miss it. I'd rather escape once, where `sFileName` and `sValue` are read, in both the Document and the Task branch. Every case downstream then gets a value that is already escaped. The one thing this changes is Sheet Number: it must stop calling `CompileSQL` itself, or its quotes would be doubled twice and sheet numbers with apostrophes would stop matching. I need to check that no case uses `sValue` outside a quoted SQL literal, such as in a comparison or a message, where an escaped value would be wrong. I also need to check whether `sFileName` reaches anything other than SQL.

Values without an apostrophe don't change under escaping, so existing matches should behave as before. A value with several apostrophes needs each one doubled, which is presumably what `CompileSQL` does. Values that are empty or cut short by the rule's `_` boundary go through escaping without trouble.

The test should drive the real workspace flow instead of calling the matcher directly. It creates two documents numbered `BLK-O'B0-<stamp>` and `BLK-O'B1-<stamp>`, sets their revision, version 1 and `FILE_COMPOSITION` 0 as an add would, and selects them the way the workspace does, with `DOC_DESCRIPTION` aliased to `DOC_DESC`. It opens `frmBulkAttachSpector` for Comments with `bWorkSpace` set. It picks the advanced option and opens the rules dialog through the link. There it adds one rule: `<<Document Number>>` up to the first `_`. Then it selects a folder holding `…_c1.txt` files for both numbers. The dialogs are modal, so a timer answers them. The folder browser gets its path, and the form's steps run via `BeginInvoke` so the timer can answer the dialogs those steps open.

The test should pin down two things. First, every row in `oDtSelectedDoc`, ordered by `DOC_NO`, reports its own file with status Matched. Second, no unexpected dialog appears, which is what an error box from a broken query would look like. The timer records any such dialog in `lstSeen`, so the test asserts that list is empty. Testing two documents rather than one shows that each file goes to its own document and not just to the first one found.